Across the AssetAnalysis components, the "invalid value" error in the SetDataValue-style branches is built from a bare number, 28011. In some places it is written as (long)28011. Nobody reading that literal can tell what it means. It also cannot be searched by meaning, and it is repeated in dozens of places, so any change to it has to be made by hand in every copy. We want every one of these invalid-value results to refer to the framework's named error code for an invalid value. Callers must keep receiving the same error as today. The code should say what the error is, and there should be only one place that defines its number.

In this file there is a long run of nearly identical branches. Each one checks whether an incoming value has the expected form. If it does not, the else arm builds a Result with ID 28011 and ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), and the argument array starts with the property name. I count thirteen of these else arms here. Other classes in the namespace do the same thing with minor variations. Some pass params-style arguments instead of a string array. Some use Critical, Severe or Unknown as the severity. At least one casts the literal to long.

The problem is not wrong behaviour. It is that 28011 is a magic number copied everywhere. It is really the framework's "invalid value" code, and the code should say so. Referring to a named member, ResultIDs.FrameworkErrors.INVALID_VALUE, shows the intent right where the result is built. It lets a reader or tool find every invalid-value result by name. It also puts the number in one place if the value ever changes.

One alternative the code invites is to pull the whole repeated else arm into a helper, something like CreateInvalidValueResult(name, type, value). I'm not doing that here. The severities differ between classes, the message argument shapes differ (string array versus params, plain Convert.ToString versus formatting with a NumberFormatInfo), and folding all of that into a helper would bring behavioural risk into what should be a purely mechanical change. A local const in each class would also be worse than the shared ResultIDs member, because it just copies the magic number under a new name. So I replace only the first constructor argument and leave the severity and message exactly as they are.

The thing I have to check is the type of INVALID_VALUE against the Result constructor overloads. Some call sites pass (long)28011, which suggests the constructor takes a long, or that there is an int/long overload split. The named member has to resolve to the same overload the literal did. If it is declared as a long const, or an int const that converts implicitly, then every call site still binds the same way. The cast at the long sites becomes unnecessary and I drop it there. I also need to confirm that the member's value is exactly 28011, so that callers switching on the numeric ID see no difference. ResultIDs also has to be reachable from this namespace without a new using directive, or else I add one.

The same substitution has to happen in every class in this namespace that builds this result, and I should search the whole project for any remaining 28011, in both int and long forms. A copy left behind would undercut the point of the change. I leave the severities alone, even where one class uses Unknown and another Critical for what is the same condition. Whether they should be made consistent is a separate question and should not be slipped into a renaming pass.

For tests, the useful check is to call SetDataValue on a few representative components with a value of the wrong type and assert three things. The returned Result's ID equals ResultIDs.FrameworkErrors.INVALID_VALUE and is numerically 28011. The severity is unchanged for that component (Error here, Severe or Critical elsewhere). The message is still the localized Component_ErrorInvalidValue text with the property name in it. A compile of the whole project also confirms that overload resolution is unchanged.